The SiteHost example server can only serve GET requests. It hands the hosted ASP.NET site the path, the query string, the user agent and the remote address. It drops the HTTP method, every other request header and any posted body. A site that relies on form posts, SOAP or web-service calls, cookies or other headers therefore cannot run behind it. This matters because the host is meant to stand in for the platform's web service during tests that log in remotely and exchange data. SiteHost should pass each request through in full, with its method, all its headers and its body.

Today the listener loop takes one HttpListenerContext at a time and calls Site.Process across the application-domain boundary. The only things it passes are the trimmed path, the query, the UserAgent (or an empty string) and the remote address. Inside the domain, Request subclasses SimpleWorkerRequest and overrides GetKnownRequestHeader, but only for HeaderUserAgent. Everything else falls through to SimpleWorkerRequest's defaults. That means the verb is always GET, there is no entity body, and no other header exists. A web-service client posting to the stub server would never have its payload seen, and cookies or Content-Type would be missing too.

The cause is simply that the marshalled call carries too little. Site is a MarshalByRefObject, so anything crossing into it has to be serializable. HttpListenerRequest and its stream cannot be handed over directly. My plan is to read the input stream fully into a MemoryStream on the listener side and pass a byte array. I will send the method as a string. For headers I will use context.Request.Headers.ToString(). WebHeaderCollection's ToString renders the headers as "Name: value" lines separated by CRLF, which is a plain string that crosses the domain boundary easily. I could build a string array of name/value pairs instead, the way the response headers already come back. The header text is just as easy to split inside Request, though, and it keeps the Process signature small.

Inside Request, I will split that text on "\r\n", skip empty entries, and cut each line at its first colon, trimming the value. Lines without a colon are ignored. Values are stored in a dictionary with OrdinalIgnoreCase comparison, because header names are case-insensitive. GetKnownRequestHeader will look up GetKnownRequestHeaderName(index) in that dictionary. GetUnknownRequestHeader will look up the name directly. Both return null when the header is absent, which is what HttpRequest expects. The user agent then arrives through the same path, so the dedicated userAgent field goes away. If a header repeats, the last line wins. That is acceptable for this host, though multi-valued headers like Cookie are probably already folded into one line by the collection; I should check that. Trimming the value also matters because the serialized form has a space after the colon.

For the body, I will override GetHttpVerbName to return the method, GetPreloadedEntityBody to return the buffered bytes, and IsEntireEntityBodyIsPreloaded to return true. ASP.NET then never tries to read more. For a GET the body is an empty array, which should behave like no body. The Content-Length that ASP.NET checks comes from the forwarded headers, so it matches what was actually buffered.

Process already has an out parameter called headers, and the incoming request headers need that name. So I will rename the out parameter to responseHeaders and keep the same contents, request.Headers.ToArray(). The class summary should stop saying GET. Callers of Process outside this file need checking, but the listener loop is probably the only one.

For the test, I want the real path exercised. The test should start SiteHost under mono against the NETGeniumServer stub on a free port, then log in through TelreVex. It should pin down that a wrong password yields LoginFailed and the right one yields LoginSuccessful. It should check the returned user's ID and name, and that the login cookie gets set. None of that can work unless the method, headers and posted body actually reach the hosted page.